The ButtonCallLua test never presses a real button. It adds the component to a bare GameObject and calls onClick() by hand, so it shows nothing about a button that a glued frame builds and that is clicked through NGUI. It also checks nothing when the Lua function throws or does not exist. The test should click a button as the game does, count repeated clicks, and confirm that each failure is reported.

Right now the test adds ButtonCallLua to a fresh GameObject and calls onClick() four times in a row, switching luaFunction among OnOk, Boom and Missing. It then checks only that clicked is 2 and that the Lua stack is empty. That skips the whole path a real button takes: the frame builder wiring UIButton's onClick delegate to ButtonCallLua.onClick, and UICamera delivering press and click events. The Boom and Missing calls are simply executed, and their output is never checked. I want to build the button with StartTests.Glue, using a node named "ok" that has ButtonCallLua, a UIButton whose onClick entry targets "ok" with method "onClick", and a BoxCollider. A small click action sets UICamera.currentTouch and hoveredObject, then sends OnPress true, OnPress false and OnClick through UICamera.Notify. That way the delegate resolution and UIButton's press handling are both exercised.

For the failure cases I'll wrap the click in StartTests.Captured and assert that the output contains "boom" for the throwing function and "no lua function [Missing]" for the missing one. Captured is private in StartTests at the moment, so it needs to become internal. I'll move the clicked == 2 check before the switch to Boom so it counts only the good clicks. The final stack-balance assertion stays, because an error path that leaves values on the Lua stack is exactly the leak it should catch.